The level tests solve the first puzzle by reading a private field of the puzzle view through reflection and looking up vertex objects by name for their positions. One tools test goes further and hardcodes the coordinates of a seeded solution. None of this is how a player solves the puzzle, and it breaks whenever internals or seeds change. The tests should find the way through the puzzle from the numbers printed in a screen dump, as a player reads them, and check what the numbers show as a stroke is drawn and lifted.

Right now the start-levels tests have a `Trail` helper that gets `_scenario` from `CharmedGraphView` with `BindingFlags.NonPublic`, and a `Stroke` helper that finds each "vertex N" game object and formats its position into down/move/up commands. The start-screens tests copy the same reflection in their own `SolvePuzzle`, and the gameflow tool test types out five literal coordinates for "vertex 3, 1, 2, 3, 4". So every solve depends on a private field name and a fixed layout, and none of them checks that the numbers a player needs are on screen at all.

I want a single shared way to solve, on `Play` next to `Input`. It reads the puzzle the way a player does. First it dumps, finds the text showing "1" and puts a finger down there. Then, while the finger is still down, it dumps again, finds the next number and moves onto it. When no text shows the next number, it lifts the finger. Redoing the dump at each step is the point of the approach, because the numbers can change while a stroke is drawn and a vertex that is visited twice shows a later number once it is left. A one-time read of positions would miss that. The `Dump` helper that runs commands and returns the new part of the log moves to `Play` too, since every test file wants it. `Numbers` pulls `text ... 'N' at (x, y)` entries out of a dump with a regex, so this relies on the dump printing vertex numbers in that form. I still need to confirm that, because the old comment says the numbers are not drawn.

There are some edge cases to think about. `Numbers` keys by number, so two texts showing the same number would make `ToDictionary` throw. That is acceptable, since it would mean the puzzle reads ambiguously. The positions come back as "X Y" so they can go straight after "down" or "move". To assert on the temporary line, the space in the start position is replaced with ", " to match "(x, y)". The coordinates printed by the dump must also parse back as command input.

The lifted-stroke test gets sharper. At the start it should see exactly 1 to 4. After down on 1 and moves to 2 and 3, it should see 1, 3, 4 and 5, and the temporary line should run from the position where 3 was. Moving back to where 1 was should leave two `FinalEdgeView`s. Lifting should log the failure, clear the edges, reopen every vertex and show 1 to 4 again. After that, `Solve` must produce "graph 1 solved". The start-screens boss puzzle and the gameflow tool test switch to `Play.Solve`, and the tool test also checks that its panel shows "give up" and "Graph #1, unsolved".

The reflection-based stroke tests in the puzzle-class tests, together with their hand-built scene, go away, because this coverage now runs through the real scene. With that, the unused `System.Reflection`, `System.Globalization` and `System.Linq` imports can go as well.